In the transport service, the check that stops a vehicle or a driver from being deactivated while active routes still use it is written out four times. It appears in the save paths for vehicles and drivers and in the two explicit deactivate operations. Each copy repeats the same query and error message, so a change to the rule or its wording has to be made in several places and can drift. I want a single definition per entity that all the paths use. Behaviour and messages should stay exactly as they are now.

Today the vehicle save path checks whether the new state is "Inactivo" and dto.VehiculoId is greater than zero. If both hold, it queries _context.Rutas for any active route with that VehiculoId and throws an InvalidOperationException saying the routes must be deactivated or reassigned first. The vehicle deactivate method runs the same query against vehiculoId and throws the same text. The driver side follows the same pattern. When saving, `!activo && dto.ChoferId > 0` combined with an active-route lookup by ChoferId raises the conductor message, and the driver deactivate method repeats it. So there are two rules, each copied twice, with the message strings duplicated verbatim.

I'll extract two private async helpers, one for vehicles and one for drivers. Each takes the id, runs the AnyAsync over active routes, and throws the existing message. They will sit beside the other private helpers near the route-fetching code. I'm making them separate methods rather than one generic method with a predicate and a message parameter. A generic version would put the message back at each call site, which is the duplication I'm removing. The two rules also key on different columns and read more clearly under their own names.

At the save call sites I have to keep the short-circuit. The existing condition evaluates the database query only when the entity is being deactivated and already exists. So I'll keep `estado == "Inactivo" && dto.VehiculoId > 0` and `!activo && dto.ChoferId > 0` as the guard and call the helper inside it. Calling the helper unconditionally would add a query to every save. For a new record the id is probably zero, so that query would be pointless. The vehicle save path passes vehiculo.VehiculoId and the driver save path passes chofer.ChoferId, the same values the inline code used. The explicit deactivate methods pass their parameter directly, and the existence lookup still runs before the route check, so a missing entity still reports "no existe" first.

The exception type and text must not change, because callers or the UI probably display the message. I'll copy both strings exactly, including the accented "vehículo". Everything else in these methods stays as it is, including the capacity validation before the vehicle check and the audit and flag updates after it. The thrown exception still happens inside the same surrounding block, so any transaction or catch handling there behaves as before.

Tests should pin down the four paths. Each path must throw the exact message when an active route references the entity, and must not throw when only inactive routes do. Saving an active vehicle or driver must not be blocked by its active routes. Deactivating a nonexistent entity should still give the "no existe" error.